Two public async methods in the sync client take parameters with snake_case names that break the camelCase convention used everywhere else: `deletedLeaveRecord_id` on `DeleteDeletedLeaveRecordAsync` and `synced_At` on `UpdateDivisionLastSyncAsync`. Rename them to match the convention, and keep the doc comment that refers to the first one accurate. Nothing about what is sent to the server or how a sync time is parsed should change.

Today `DeleteDeletedLeaveRecordAsync(string deletedLeaveRecord_id)` builds an anonymous payload whose `id` comes from that parameter. `melreria_id` is fixed at 0 and `employeekey` is null. `UpdateDivisionLastSyncAsync(..., string synced_At)` passes its last argument to `DateTime.TryParseExact` with the "yyyyMMdd_HHmmss" format and falls back to local time when the parse fails. Both snake_case names stand out next to `companyKey` and `divisionKey`. I will rename them to `deletedLeaveRecordId` and `syncedAt`, change each use in the method body, and fix the summary that names the first parameter. The payload members `id`, `melreria_id` and `employeekey` keep their snake_case names on purpose, because they are serialized to the server's field names. Renaming them would change the wire format.

The one real risk is callers that pass these arguments by name. C# named arguments bind to parameter names, so a call like `synced_At: stamp` would stop compiling. Positional calls are not affected. I still need to search the project for named uses of either old name before I finish. Behaviour does not change, so I need no new test. The existing tests for the payload contents and for the parse fallback should pass as they are, and a clean build shows that no named-argument call sites were missed.